Several places in the model code cast values to types they already have, for example `as IModule` on results of `FactoryMain.GetModule`, `(Module)` casts before reading `PartNumber`, and `(int)` on `MaxFwRevision`. These casts clutter the code and warn. Remove them without changing behaviour.

In the submaster and module insertion helpers, the result of `FactoryMain.GetModule(new InstanceParameter(...))` goes through `as IModule` before the null check and the `SinHigh`/`SinMed` assignments. If `GetModule` already returns `IModule`, which the cleanup assumes, that `as` never changes anything. The same holds for the `(Module)` casts before `PartNumber` in the Modbus map selection, the `(int)` on `Revision.MaxFwRevision`, and the `(Interfaces.IModule)` cast in `Copy`.

I drop the casts instead of changing the signatures of `GetModule` or `GetCopyOf`, because the types already line up. One thing needs a look first: the `as` also swallows a wrong type by returning null. So I still confirm that `GetModule` returns `IModule` and not a base type, or the code stops compiling and the null-on-wrong-type path goes away. The `if (added == null)` check stays for a null from the factory. A build is the main check, plus a test that inserting a submaster still sets the Sin values.